The Park test suite covers the carousel but has nothing for the swing. We want a test that drags the swing tool onto the baby and checks the full ride. A rightward swipe must not move the seat. Repeated leftward swipes must push the seat higher each time. Three swings at the top must send the baby off and back. After the away animation, the baby must be placed correctly, the tool released and the other tools usable again. This matters because the swing's swipe-driven physics and its hand-off back to the idle state can regress silently.

The fixture setup builds a ParkCarousel prefab with a ParkCarouselControl, filling its toolType, centerTrs, rotationTarget and ani through Fill. The existing tests only drive the carousel. Dragging the swing button onto the baby would instantiate a "ParkSwing" prefab that the harness has never registered, so the setup first has to register one. It needs a ParkSwingControl filled the same way: toolType Swing, a "Bar" transform as center, a "Seat" transform as the rotation target, and a "Swing" animator. That mirrors the carousel and probably satisfies whatever fields the control reads.

The test enters the park, drags the swing to Baby and runs a second. It finds the spawned control and checks that the swing animator plays park_swing_02_Swing. Then it ends the body's park_swing_02 state. A positive swipe of 300 must leave rotationTarget's local y angle at 0, because only leftward pushes should count. After that I loop up to 20 times, swiping -300 and stepping 60 frames of 1/30 s per push. While stepping I track the peak deflection. Euler y wraps to 0–360, so I fold it into a 0–180 distance as 180 − |y − 180|. That handles both directions of swing without assuming a sign. The loop stops as soon as park_swing_away_swing plays, which keeps the test independent of the exact number of pushes.

The assertions pin down the behaviour. The away animation must be reached. Peaks 1 through 3 must strictly increase, which shows each push adds energy. This indexing assumes at least four pushes happen before the top is reached; if the tuning changes that, the test will tell us. The maximum peak must fall between 170 and 180, meaning it got near the top. The current tool must still be Swing mid-ride.

For the return, the harness probably does not fire StateMachineBehaviours on its own. I invoke a ParkAnimationEnterController with aniName park_swing_away_swing directly on the swing animator. That should start park_swing_away_02 on the body. After 0.1 s the dress controller's character transform should sit at (-0.05, 0.05, 0.17). Ending park_swing_away_02 must make the carousel button draggable again and reset currentTool to None. The exact-vector comparison relies on Vector3.Equals, which compares components exactly with no tolerance. The position value comes from what I expect the away handler to set, so I'll check it against the control's code.